The currency chosen in the lobby filter tree is ignored by the ring game and tournament grids. Each grid filters through its own view's node, so games in any currency appear. The grids should show only games in the selected currency, including views restored from saved settings.

Today the currency node decides through ValidateCurreny, which is protected in the base filter class and in its override. There are two rules. The base version passes everything when a child keyed by CurrencyCode.Unknown is present and enabled; otherwise the header's own currency child must be enabled. The override uses the cached first enabled child, or the first enabled child found by scanning in order. The ring game and tournament filters under each view never consult this. A grid evaluates only its own node, so the choice made higher in the tree has no effect there.

I want RingGameFilter and TournamentFilter to hold a reference to the currency filter and call ValidateCurreny themselves. To do that, the method has to become public on both the virtual and the override. Reusing the method keeps one definition of the currency rule instead of a copy in each grid filter. When no currency filter is set, these filters should include headers as they do today.

The currency filter is not saved with a view. So when a saved view part replaces a fresh one, the reference has to be assigned again at that point, or restored views lose the check.

In RingGameFilter, a ring game header rejected by the currency check never reaches the stake-table update. That means the stake range will now follow only the selected currency, which a test should confirm. Tests should also pin down:
- an Unknown child that is enabled lets every currency through;
- a disabled currency hides its ring games and tournaments;
- a restored saved view still filters by currency.